The boot component still keeps a splash object and hides it when the splash is faded out. The player shows no splash screen, so this only adds an unused hook into the scene. The boot object should carry no splash state, and fading the splash should do nothing.

Right now Bootstrap has a public Splash GameObject and a static _instance that Awake sets. FadeOutSplashScreen uses _instance to deactivate Splash, if both exist. With no splash in the player, this is dead state, and the public field still shows up as a scene reference. The shell tests still split screen dumps on a "Splash " marker, which ties them to something the player does not have. I plan to move them to splitting where the HUD starts. I'm keeping FadeOutSplashScreen as an empty static method with a comment instead of deleting it. Callers elsewhere probably still use it, and I would need to check those before removing it. The _isReady flag and IsReady stay as they are.

Awake no longer records _instance. Only FadeOutSplashScreen in this class reads it, but any other code that might have depended on it needs a look. Scene data that still serializes the Splash field should load fine without it, apart from the dropped reference. Tests should check that a returning player's run still splits into the expected number of shows, and that boot still routes by player state.